Parts of the paint.net plugin pack installer are hard to read. One loop exit hides a plain "message is empty" test behind a double negative, and an uninstall error handler names its exception ex2 for no clear reason. The code should say what it means, with no change in behaviour.

In the version check loop, message gets set when the installed paint.net version is below MinimumVersion. The loop breaks when message is empty, but the test is written as !(message != string.Empty). That is logically the same as message == string.Empty, and the direct comparison reads far better. I'll keep the string.Empty comparison rather than switch to string.IsNullOrEmpty. Today a null message would not break, and IsNullOrEmpty would make it break. I haven't checked whether message can ever be null here, so an exact equivalent is the safer choice.

In the uninstall loop, the catch around System.IO.File.Delete names its exception ex2, and the "Failed uninstalling" MessageBox reads ex2.Message. I'll rename it to ex and update that single use. Before that, I need to check that no enclosing scope already declares a local named ex, since C# would reject the clash. Neither edit changes behaviour, so version gating and uninstall failure messages should work as before.